The test host cannot yet drive or observe a worker placing a building. Its "show" command lists units, buildings and fire bases, but not the building preview that follows the mouse, or whether that preview is marked red because the spot is blocked. A "click left x y" also moves the pointer and presses the button in the same frame, so code that reacts to where the pointer is has not seen it arrive yet. Building-placement tests need both fixed: the preview has to be visible in "show", and clicks have to land where they are aimed.

Right now a click with coordinates calls Input.SetMousePosition and then goes straight to Tap, which sets the button down. Game code that reads the pointer, such as a preview that follows it on the grid or a placement raycast, probably updates its position in its own Update. When the press arrives in the same frame as the move, that code still acts on the old spot. A real user's pointer always reaches the spot before the button goes down, so I add one Step() between the move and the Tap. A click without coordinates keeps the current pointer and behaves as it does now.

In Show, the loop runs over the tags NFUnit, NFBuilding and NFFirebase. I add "Preview1", the tag the building preview appears to carry. The preview exists for every player, but only the current player's is drawn. A preview object with no enabled MeshRenderer anywhere in its children is therefore skipped, so a test doesn't see other players' invisible previews. Checking GetComponentsInChildren is broader than checking a single renderer, because the mesh may sit on child objects. When the preview has isAlert set, the line gets " alert" before " at", and the header comment is updated to mention this. A unit component is unlikely on a preview, so its line reads as the tag, the name, and " at" followed by position and screen point.

The tests should pin down a few things. A preview shows as "Preview1 Barracks Preview(Clone) at (…)" and snaps to grid positions as the mouse moves. It disappears after a right click cancels it. A placing click builds at exactly the preview's spot, which depends on the extra Step.